Extracting dynamic-block data into a table goes wrong in two ways. When one block type lacks a property that another has, that row's values end up under the wrong headers once rows are merged. And when the run does not reach the branch that writes the "Lf." length total, the table is never sized, placed in the current space or exported to Excel. Every extraction should produce a correctly aligned table that is placed in the drawing and exported.

For each reference, the loop over customBlockInfo.PropNamesArray calls GetDynamicBlockPropVal and adds the result to tableItem.PropAtts. When the block has no such property, that helper returns an empty BlockPropVal with no name. The merge further down probably groups values by PropName, so an unnamed entry loses its column and the later values shift over. Stamping the requested name, pn, on whatever comes back keeps a missing property as a blank cell in its own column. I prefer this to changing the helper itself: its empty default may matter to other callers. The helper's name match is also becoming case-insensitive, because GetBlockInfo stores names in Title Case. A stud's "wall depth" and a plate's lowercase "length" are the cases to check.

The second problem is a matter of scope. AutoSizeTable, the append to db.CurrentSpaceId, AddNewlyCreatedDBObject, TableToExcel and the return of table.ObjectId all sit inside the block that writes the sum cell. So when that block is skipped, none of them run. I will move them out of that block so they run once the table is filled, with the total row or without it. Sizing still has to come after every cell is written, and the export after sizing. A test should use a drawing that mixes block types with different property sets. It should check that each value lands under its own header, and that a table with no length total still gets a valid ObjectId and an Excel file named after the title.